Item drops and pickup timers break as soon as the item list no longer has exactly five entries. Drop selection ignores any extra item types, and the effect duration on pickup may be looked up for the wrong type. Both should follow whatever item set is actually configured.

DropItem builds its candidate array with a fixed size of 5. Its loop runs to index.Length, so it only ever considers the first five items, whatever `items` holds. If more item types exist, the later ones can never drop. If fewer exist, indexing into `items` probably runs out of range. In the pickup path, the reset timer comes from casting `itemIndex` back to `Item.TYPE`. That only works if the array order matches the enum order. A `type` value is already available there, so I'll pass it straight to GetItemEffectTime and drop the assumption.

I'll size the array from `items.Length` rather than keep a separate count that could drift. The loop bound then follows automatically. I still need to check that the arrays indexed alongside it, such as `affectTimer` and `activeItemLabel`, are at least that long. A test should use an item list of a length other than five, confirm that every eligible item can drop, and check that picking one up sets the timer to that item's own effect time.